Several test classes each keep their own private copies of the same small stage helpers. These include the local-player shortcut, giving an item that gets cleaned up, placing a prefab, and sweeping leftover drops. The copies drift apart in wording and detail. One shared set should serve every test class so fixes land once.

WeltBasicsTests has its own private `Me` property for `Player.m_localPlayer`. It also has a private `Give(stage, id)` that adds one item to the inventory, asserts it isn't null, and registers a `stage.Later` cleanup that unequips and removes it. GameDataToolsTests, FlowLifeTests and WeltOrchardTests carry near-identical copies of `Give`, `Place`, `SweepLater` and `Spot`. I'm moving these into a shared static `Play` class in `Elvatec.Tests` and pulling it in with `using static`. That way the call sites read the same and nothing else in the test bodies changes.

Here I drop `Me` and `Give` and keep `ClearStatus`, since it is specific to this file. The shared `Give` probably takes an optional stack count, because the orchard version has one. The one-argument calls here then need to resolve to it unchanged. The other classes keep their local variants where they differ. Examples are FlowLife's `SweepLater`, which calls `Play.SweepLater` and also removes fishing floats after the items go, and Orchard's `Spot`, which forwards to a shared helper. The existing tests passing unchanged is the check that nothing shifted.